Call statistics for some calls come out wrong. An answer event that carries no group member closes the agent's own leg as if another group member had answered it. Some hold durations are taken from a hold start time other than the one that method worked out. On another path, a call that was never put on hold can get an enormous hold duration counted from the default date. The totals should reflect only real holds and real answers by other members. The comment on event dispatch should also describe how the "already dispatched" flag actually behaves.

I start with `ProcessCallAnsweredEvent`. The present check is just `dralelioEvt.GroupMember != DeviceID`. When the event has a null or empty `GroupMember`, that comparison is true. The code then takes the "answered by another group member" branch: a ring-all leg still marked ACD is rebooked as ring-all ringing, and this leg is closed. An empty member says nothing about who answered, so it should not trigger that branch. I'll require a non-empty `GroupMember` before comparing. Such events then fall through to the normal handling for this device. The catch is that an empty value from a real other-member answer is now treated as local. That seems the lesser error, since I can't tell the two cases apart anyway.

Next is the hold accounting near line 2030. That method adds the gap between `dralelioEvt.EventTime` and `mHoldStartTime` to `ACDHoldDuration`, `NonACDHoldDuration` or `OutHoldDuration`. Yet the method already has a local `holdStartTime`, which is the value it means to use. The field has probably been changed or reset by that point, or it was never the right source for this leg. I'll use the local in all three places so the three counters agree. I'd still like to check where `holdStartTime` is assigned, to confirm it is always set before these lines run.

The third issue is around line 2211, where `ACDDuration` or `NonACDDuration` is computed from `mEstablishedTime`. It adds hold time whenever `!mIsHeld`. If the call was never held, `mHoldStartTime` is still `DateTime.MinValue`. The subtraction then yields centuries of seconds, and the cast to int can produce garbage. Guarding on `mHoldStartTime != DateTime.MinValue` is the minimal fix. Adding a separate "ever held" field would mean more state to keep in sync. This fix leaves the `!mIsHeld` condition itself as it stands. That reads oddly, and I want to review it separately rather than change it along with this fix.

The comment in `DispatchDraleLioEvent` says the instance handles at most one event and every later call returns early. My understanding is that `MitaiCallStats` clears `mHasBeenDispatched` after each event through a reset method, so the real guarantee is "each event at most once". I'll reword the comment to match, but I should confirm the reset call site first so the comment doesn't become wrong in a new way.

For tests, I'd cover these cases:
- An answered event with an empty `GroupMember` leaves the leg open and keeps its ACD state.
- An answered event with a different non-empty member still closes the leg.
- A call that is established and cleared without any hold records zero hold duration.
- A held-then-released call with a known start time gets exactly the expected seconds in the right ACD, non-ACD or outbound counter.